The shapefile export routine in the SPIDER namespace is hard to read. Its loop variables carry numbered names like enumerator2, enumerator3, disposable2, disposable3 and disposable4. They say nothing about what they iterate over, so a reader has to trace each one back to its declaration to tell the crime-row loop from the offender-base loop. I want these locals to have descriptive names, so the method can be reviewed and maintained without that bookkeeping. The export's behaviour must not change in any way, including which records are written and how enumerators are disposed.

The export method walks two typed tables on the main form's dataset, Crimes and then Bases. For each row it builds an SHPPointRecord with a "SPIDERDesc" description ("Crime Scene" or "Offender Base"). It then iterates the table's Columns to attach attributes and adds the record to pointFile. Each row enumerator is held in a local named enumerator2 or enumerator3 and disposed in a finally block. The inner column loop reuses a shared non-generic `enumerator` local. Its finally casts it to IDisposable through locals called disposable2 and disposable3. A later loop does the same with disposable4. The numbers carry no meaning, and that is the whole problem here.

I'll rename enumerator2 to crimeRows and enumerator3 to baseRows, since those names say what is being enumerated. The disposable2, disposable3 and disposable4 locals each live only inside their own finally block. Their scopes are siblings, not nested, so each can simply be called `disposable` without a conflict. I need to check that carefully. The first two sit in finally blocks inside separate while bodies. The third is in a later, separate finally. None of them encloses another, so C# accepts the repeated name. I also need to confirm that no local called `disposable` is already declared at method scope, because that would clash with the block-scoped ones. If one exists, the compiler will tell me.

I could go further and turn these try/finally blocks into foreach loops. That would remove the manual MoveNext/Current/Dispose pattern entirely, and for the typed row tables it would be cleaner. I'm deliberately not doing that now. The shared `enumerator` local is reused across several loops. Turning it into foreach changes its scope, and it may be read elsewhere in parts of the method I'd have to audit. A pure rename keeps the control flow and disposal order exactly as they are, so the change is trivially reviewable. A structural rewrite can follow as its own step.

This is a local rename, so nothing outside the method has to change. I still need to make sure I catch every use of each old name: the declaration, the MoveNext condition, the Current read, the null check and the Dispose call. I also need to leave the shared `enumerator` variable and the `row` locals untouched. The "Crime Scene" and "Offender Base" strings and the attribute logic stay as they are.

For verification, a test should export a small dataset with a couple of crimes and at least one base. It should then check that the point file has one record per row, with the expected SPIDERDesc values and column attributes. Comparing the output against an export made before the rename would pin down that behaviour has not changed. A clean compile is the main guard against a missed reference.